Under Mono the program can stop responding while its periodic timer checks the clipboard to update menu enable states. The earlier attempt to stop one timer tick from running inside another does not cure this. The program should keep running, and the menus should still follow what is on the clipboard.

Timer3_Tick sets MainWindow.Image, calls CheckClipboard, then refreshes menu enable states. Today it is wrapped in a shared Timer3Busy flag with Try/Finally. The flag is there because the DoEvents inside CheckClipboard pumps messages. Under Mono that lets the next tick start inside the current one, and a clipboard read nested in another read never returns. The guard only treats the symptom. DoEvents itself can wait for the next window event and stop the program. Mono's clipboard also handles its own events, so the DoEvents before Clipboard.GetDataObject adds nothing. I am taking that DoEvents out of CheckClipboard, which removes the cause of the re-entry.

With that gone, the tick no longer pumps messages, so it cannot re-enter. The flag only adds shared state across windows, and it can skip a tick in one window because another window is busy. So I am returning the handler to its plain sequence and leaving the order of the calls as it is. EnableMainMenu and EnableContextMenu still need a look for other message pumping. A test should drive menus and dialogs through the UI thread and show that the program keeps responding while Timer3 runs.